Reading message payloads and property values in the client services takes awkward double casts. Code routes values through object, or casts Payload to object[], before it can take a string out. This happens in the slot service's change handlers and its error and read paths, and the same pattern shows up in sibling services. The casts are noisy, hide the real shapes of Payload and Property.Get, and are easy to get wrong. Accessing these values should read directly, with behaviour unchanged.

Right now every place that pulls a string out of a message or property uses a double cast. The slot change handler and the data change handler cast prop.Get() to object and then to string. The store, read and read-all paths cast response.Payload to object[] before indexing [0], both to build the error message and to get the JSON they deserialize into ProtocolSlot or ProtocolSlot[]. These casts only make sense if Payload and Get() were typed in a way that needed them. The other changes here go the same direction, so Payload probably behaves as an object array you can index and enumerate, and Get() probably returns something a plain string cast accepts. I still want to confirm both declarations before I rely on that.

The fix is to drop the intermediate casts and keep the final string cast. That cast still checks the element at runtime, so a non-string payload still throws an invalid cast, as it does today. I'm not swapping in "as string" or ToString(), because those would quietly turn a wrong type into null or odd text and change how errors show up. An empty payload still fails on [0] just as before.

The same cleanup has to go into the sibling services. ReadNumbers casts message.Payload to object[] before enumerating it, and another data_OnChange handler casts prop.Get() to object and then to string. If I leave them, the code base has two styles. A test should send a response with an error code and a string in Payload[0] and check the exception text, such as "Read slot fail: ...". It should also check that ReadSlots deserializes the JSON and sets Data, and that the change handlers still parse a JSON string property.